Requesting the search setup (the filter types per search area from the vorgang search locator) currently breaks or comes back incomplete. Some search services, the dunning-notice (Mahnung) search among them, report no search areas and no filter dictionary at all. Every search service should report its areas and an empty filter set where it has none, so the setup works for all areas, including Bestellung with its Bestellnummer filter.

In VorgangSucheMahnungService, both LookupTypes and FilterTypes are getter-only auto-properties with no initializer. Nothing ever assigns them, so both are null. The service passes `_ => LookupType.Mahnung` to the base constructor, but the overridden LookupTypes still yields null. The setup presumably walks every search service's LookupTypes and FilterTypes to build a per-area map. A single null probably throws there or drops the service, so the whole GetSetup call fails. The Regie/Wartungsanlage service has the same uninitialized FilterTypes. The Montageauftrag service returns null outright from an expression-bodied property.

I give the Mahnung service an initializer holding just LookupType.Mahnung, which matches the lambda it hands to the base. I give FilterTypes an empty dictionary rather than null. I could instead make the consumer null-tolerant, but then each caller would have to remember the check. An empty collection makes "no filters" explicit. The other two services get empty dictionaries as well. For Montageauftrag, `=> new()` builds a fresh dictionary on every call, which is harmless here. The test should call GetSetup through IVorgangSucheLocatorService as ADMIN and assert that the FilterTypes entry for LookupType.Bestellung contains FilterType.Bestellnummer. That proves the setup now completes even with the Mahnung service registered.